Calls to GameState.Instance.SaveDataToServer pass a bare 0 or 1 to choose what kind of data is being saved. The numbers say nothing at the call site, so a wrong pick is easy to miss. Every caller should instead state its save type by a readable name, with no change in behavior.

Today RemoveAdsMenu calls SaveDataToServer(0, true) in ShowMenu, right after marking that the remove-ads menu was shown. The purchase path uses SaveDataToServer(1, true) after taking 500 diamonds and setting hasRemovedAds. The same two numbers appear across the other menus and panels. From the call sites, 1 goes with currency spending, purchases and gacha redemption, usually after askedToOverwriteData is cleared. 0 goes with plain user state such as flags, timestamps and energy. I'm introducing a SaveDataType enum with USER and IRREPLACEABLE and changing the method to take it. A named constant or a boolean would still let someone pass a raw number or an unclear true/false. An enum makes the compiler reject any leftover literal other than 0, which C# implicitly converts to any enum type.

Every mapping has to stay exact: 0 becomes USER and 1 becomes IRREPLACEABLE. The second argument, true or false or left out, stays untouched. The signature change in GameState and any callers not yet updated still need a look. The server payload probably still expects the old integer, so the enum's underlying values should probably be 0 and 1, or be converted explicitly. A test should check that each enum value produces the same request as the old integer did.